Pressing Space on a lookup-style editor behaves backwards: its dropdown closes where it should open, and opens only when it is already open and read-only. A control that is also a ComboBoxEdit gets toggled twice. Space should behave the same as on combo boxes and toggle once.

In ComboBoxKey, which acts only on Space, the ComboBoxEdit branch ends with ShowPopup in its else. Its intent is to close the popup when it is open and read-only, and to show it otherwise. The LookUpEditBase branch inverts this. When IsPopupOpen and IsReadOnly are both true it calls ShowPopup, and in every other case it calls ClosePopup, so a closed lookup never opens on Space. It is also a separate `if`, not an `else if`. A control that passes both type checks is handled by the ComboBoxEdit branch and then again by the lookup branch, so the second call can undo the first.

I am fixing both problems together. I chain the lookup check with `else if` so that only one branch runs, with ComboBoxEdit taking precedence. I also swap the two calls so the lookup case matches the combo case. The doc comment and the inline comment describe the old behaviour, so both need updating. I am leaving the MyComboBoxEdit check after these branches as an independent `if`. A test should check three things. Space on a closed lookup opens it. Space on an open, read-only lookup closes it. A control of both types is toggled exactly once.